Several identifiers in the business layer and the code around it are misspelled. These include ObternerVersion, the utility ObtineArchivosLocal, a local variable called archiovesTemp, and a boolean named CustomFlag that does not say what it controls. There are similar typos in the WinForms form and in the worker code. The misspellings make the code harder to search and read, and they spread to every caller. The spellings should be corrected and the vague flag given a meaningful name across the solution, with no change in behaviour, and the solution must still build.

Right now the business class exposes a public method ObternerVersion(int, string, bool, out string, out string). The form calls it from ObtenerLabelVersion. The static helper Util.Util.ObtineArchivosLocal(rutaCarpetaHR, nombreArchivo, incluyeRutaInstalacion, extensionArchivo) is used in several places: the business class checks for "Enterprise" xml files, ObtenerHRArchivosExe uses it, the zip cleanup routine in the utility class uses it, and the worker that unpacks downloaded zips uses it. None of these names is wrong in function. They are only spelled badly, which is why a search for "Obtener" or "Obtiene" misses them.

The block that builds archivosLocal uses a local called CustomFlag. It is set to true when IdGlpar is "7". Otherwise it takes the result of Util.Util.IsHRSoftwareInstalled(itemAnio, Descripcion), and it decides whether archivoHRTemp is added to archivosLocal. Because it is only used to decide that, I'll call it agregaArchivo. I'll also rename archiovesTemp to archivosTemp. Both are local renames, so the logic in that block stays exactly the same. The same goes for the other private and local typos: produtoExcluye, tempFolderExits, tieneMasterPerodoActual and pararmsInstalado.

The public renames are the part that matters. ObtenerVersion, ObtieneArchivosLocal, SetearMensajeErrorDescargaModuloRed, and the desdeProcesoWorker parameter of SetearMensajesUIFinProceso all have to change together with every caller, or the build breaks. I'm renaming outright and not keeping an [Obsolete] forwarding alias. These are internal calls within one solution, and an alias would leave the misspelling searchable, which is the thing I'm trying to remove. One edge case is the optional parameter desdePocesoWorker. Any caller that passes it as a named argument would break on the rename, so I need to grep for named uses. The recursive Invoke call inside the method also has to be updated. Anything that reaches these methods by string, such as reflection or designer event wiring, probably doesn't exist, but I should check for it too.

No new behaviour needs testing. The main check is that the solution compiles with no leftover references to the old names, which a text search confirms. If there are tests around version labels or local file discovery, they should still pass unchanged. One worth having pins down that ObtieneArchivosLocal with extensionArchivo "zip" and incluyeRutaInstalacion false returns the same files the old call did.